Opening a televentas ticket that belongs to a credit-account customer has no test coverage. We need to confirm that such a ticket loads the account code and the customer's RTN into the invoicing screen, leaves invoicing available, and shows the home-delivery eligibility notice. That way a regression in the credit path does not reach sellers unnoticed.

The existing tests in this class open tickets through helpers such as AbrirTicket, Encabezado, Opciones and Pantallas.Control, and they cover cases like a ticket that does not exist. None of them covers a ticket whose cliente_credito_codigo points to a credit account. That path probably reads from clientescredito, so the RTN and the header fields depend on that join. I add a fact that first sets a known RTN on account CR-2000 and inserts a ticket for it in one Pantallas.Escalar call, getting the ticketid back. Building the data inline fits the way the other tests seed their state, so I need no new fixture.

Inside Probar, the test should pin down four things. txtCuentaCredito shows CR-2000. rtnCliente shows the RTN I just set. cmdFacturar is enabled. lblNotificacion reads "Cliente Apto para Entregas a Domicilio". Setting the RTN explicitly keeps the test from depending on whatever is already stored for CR-2000. I still need to check that CR-2000 exists in the test database and that sucursal '01' and vendor '01-01' are valid there. No production code should need to change.